The save/load code for hero base damage and daily missions is hard to follow because its local names describe the wrong things. Base-damage strings are walked as if they were IDs. The daily-mission counters are parsed into a variable named for a hero ID and built into a string named for hero actions. The flag that triggers a daily reset says "original day" when it actually means a new day has started. I'd like these names to say what the values are, so the reset logic and the save format can be read without guessing. Saved data and behaviour must stay exactly as they are.

In SaveGameManager, loading splits the stored hero base-damage string on ';' and adds each piece to mSGHeroesBaseDmg. Saving joins that list back with ';' and trims the trailing separator. Both loops call the element `_id`, but the values are base-damage strings, not identifiers. Probably the loops were copied from hero-ID code and the name came along. I'll rename both to `_baseDmg`. The PlayerPrefs keys and the split/join format stay the same.

The daily mission code has the worse naming problem. LoadSaveDailyMission sets `isOriginalDay` to true when the stored day differs within the same month and year, or when the month or year differs. Then `isOriginalDay` true sends it into the "No Save DAILYMISSION" reset path, the same path as having no save at all. The name reads as the opposite of what it means. True means a new day has begun and missions should reset. Renaming it to `isNewDay` makes the condition read correctly. I'm deliberately not touching the comparisons themselves. Each branch still sets the flag under the same conditions and the combined check is unchanged. Restructuring the date logic would mix a behaviour question into a naming change.

Further down, the stored action counts are parsed one entry at a time into `_heroID` and placed into mDicActionDailyMission at index i, updating the entry if the key exists and adding it if not. These are mission action counts, so `_count` fits. SetSaveActionDailyMission builds the string from those counts into `_heroAct`, writing "0" for any missing index out of six, then trims the last ';' and stores it under nameSaveDailyMission + "LIST_ACTION_MISSION". I'll call that `_save`, matching the name already used for the stored free-gold string. The existing comments stay. One says the loader reads exactly six entries and a shorter string throws. The other says rewriting the date key doesn't change the Day/Month/Year ints. Both remain true and they explain the format better than any rename could.

Separately, the free-gold time getter parses into a local `_dt` only to return it on the next line. Returning DateTime.Parse with CultureInfo.InvariantCulture directly is equivalent and removes a one-use variable. The empty-string fallback branch is untouched.

Along with this, DungeonManager's day-skipping loop uses `n` to count skipped days, and its comment has to explain that. I'm renaming it to `skippedDays` and updating the comment. The `(TapOrcNumber)0` casts are also being written as plain `0`. That relies on TapOrcNumber accepting an int without an explicit cast, which the assignments will need to compile. If it doesn't, the casts stay. I also still need to check nothing else in the project refers to these locals, which are method-scoped, so the risk is small.

None of this should change stored data, so the tests are round trips. Save a list of hero base-damage strings and reload it, and get the same list back in the same order, with no empty trailing element. Save daily mission counts with some indices missing, and reload six values with zeros in the gaps. Set the stored day to yesterday, or to a different month or year, and LoadSaveDailyMission should take the reset path. With today's date it should keep the saved counts. The free-gold getter should return the same DateTime as before for an invariant-culture string. The dungeon init should still advance the day only once however many days were skipped.